Building the session's measurement values crashes with a null reference when a measurement item has no unscaled value. Such items should still show up in the unscaled list, with empty value, unit and error, instead of failing the whole session view.

When the code builds the unscaled entries for each measurement item, it reads item.UnscaledValue.Value, .Unit and .Error directly. The error header line already guards with item.UnscaledValue?.Error, which shows the author expected UnscaledValue can be null. The other three reads do not, so an item without an unscaled value throws before its entry is added. I make those reads null-conditional too, so a missing unscaled value just gives null for value, unit and error text.

I could skip items with no unscaled value instead. But then the unscaled list would no longer line up one-to-one with the scaled list built just above, so I keep the entry. One thing still needs a look: GetDigits now gets a possibly null value. I need to check that it accepts that type and handles null, and that MeasurementValue and the error KeyValuePair accept a null unit and null error text. A test should build an item whose UnscaledValue is null and check that an unscaled entry is still created with null value, unit and error and a null error header.